The shoreline image viewer decides whether to compute the shoreline bounding box from local bPoints/bLines/bAreas flags. Those flags can drift from what the user has chosen. The box should follow the current draw-points, draw-lines and draw-areas settings so the view frames exactly what is enabled.

GetBoundary walks every coordinate list in Shorelines and grows Boundary to the lat/lon box around them. It only does this when bPoints, bLines or bAreas is true. Otherwise Boundary stays null after GetShorelines. Those three are probably copies of the settings taken at some earlier point, so the check can disagree with what DefaultSettings holds now. I will read DefaultSettings.DrawPoints, DrawLines and DrawAreas directly instead of refreshing the copies first. That leaves one place that holds the truth and nothing to keep in sync. I will also reword the doc comment to say the skip depends on the settings.

The edge case stays the same: with all three draw options off, Boundary is still null, so callers must keep handling that. I still need to check whether bPoints, bLines and bAreas are used anywhere else. If not, they can probably go. Other settings names, such as PackageShorelineRectangleLineWidth, are changing at the same time, so any old references need updating. A test should turn each option on and off through DefaultSettings and confirm that Boundary is null only when all three are off.